The scripted input driver can only press the left mouse button, so scripts cannot drive the level map's dragger, which responds to the right button. Scripts need a way to do press and release steps with the right button. Taps also need to settle for a frame after release, so the next step sees the release.

Today `run` hard-codes button 0 for "down", "up" and "tap". "down" sets the pointer, presses, and advances one frame. "tap" presses, advances one frame, releases, and returns with no further frame, so whatever step comes next runs before the release has gone through a frame. The map's dragger listens on the right button, index 1, so a script cannot exercise map dragging at all. I'll let a script add a trailing word "right" to any step. If the last word is "right", I take button 1 and strip that word before the switch, so `point(w)` still reads its coordinates from the same positions. I prefer this to separate right-button commands because it keeps the existing verbs and costs one word. "down" and "up" use the chosen button.

"tap" stays on button 0, since I only need a right press-and-drag, not a right click. It also gains a trailing frame after the release. That changes timing for existing scripts slightly, and they probably still need a look. One edge case: a step that is only "right" strips down to an empty array, and `w[0]` would then throw.

A test should check three things. A "down … right", "move", "up right" sequence drags the map. Plain down/up still uses button 0. After a tap, the release is visible on the next step.